The shared contracts file in Xamarin.Installer.Common mixes two concerns. It holds the installer core's logging vocabulary (log levels, error locations, the error context and logger data, and the logger interface) alongside the static Logger that the Android SDK code uses. The core's logging contracts belong with the rest of the core's contracts, so that the Android SDK side carries only what it actually uses.

Right now this file declares LogErrorLevel, ErrorLocation, ILoggerData, IErrorContext and ILogger in Xamarin.Installer.Common. It also declares OperationStatus, ILogAdapter and the static Logger that forwards to a registered adapter. The first group describes how the installer core queues and filters log entries: a trigger level, a worker thread, Enqueue of an error context. That is core business, not Android SDK business. I am moving those declarations unchanged into a core contracts file under Xamarin.Web.Installer, next to the product-string and image-resource interfaces. This file keeps only OperationStatus, ILogAdapter and Logger. The System.Collections.Generic using goes, and the header comment is narrowed to match.

I am relocating the types rather than duplicating or aliasing them, because two copies of LogErrorLevel in different namespaces would be a trap. The cost is that every core file referring to these types by the Common namespace probably needs a using for Xamarin.Web.Installer instead, and I still have to check that. The Android SDK side should keep compiling on OperationStatus alone. The test I want is that AndroidSDKInstaller builds against a minimal IHelpers that stubs every member and cannot download anything, and that Discover returns false when the manifest cannot be downloaded.